Several places in the Talratix.Marc code cast values to the type they already have. Examples are casting `this` to `MarcRecord` before serializing it, and casting `tag` and `value` to `string`. These casts add noise and compiler or analyzer warnings without doing anything. The code should read cleanly with the same behaviour.

In this file, `ToXml` passes `(MarcRecord)this` to `Serializer<MarcRecord>.ToXml`. The data-field parsing builds `new DataField((string) tag, indicator1, indicator2)`, and the control-field path builds `new ControlField((string) tag, (string) value)`. The casts are probably no-ops: `this` is passed to a serializer typed on `MarcRecord`, and `tag` and `value` look like they are already strings. Dropping the casts changes no overload choice and no runtime conversion. I still need to check the declared types of `tag` and `value` in those methods. If either were `object` or `char`, dropping the cast would fail to compile or would change meaning.

The same cleanup applies to the matching cases in the collection serializer, the subfield enumerator, the catalogue text-block append, and the `Statistics` constructor call. A compile is the main check. A round-trip test of `MarcRecord` ToXml/FromXml, plus parsing a record with control and data fields, should show identical output.